The reader conversion helpers in the storing controller (ToString, ToInt32, ToNullableDateTime, ToByteArray and the rest) are extension methods on IDataReader. Every IDataReader in any file that imports this namespace therefore picks them up as apparent members. That clutters completion lists, and it can clash with same-named helpers from other libraries, giving ambiguous calls. The worst case is an extra "ToString" overload sitting next to object.ToString. They should become plain static helpers that are called explicitly through their class. Their conversion behaviour, defaults and error reporting must not change.

Right now each conversion helper in this static class takes its IDataReader as a `this` parameter. That makes the compiler treat it as an extension method for any IDataReader wherever the namespace is in scope. The bodies are plain. Each one resolves the column position through GetCachedOrdinal, checks for DBNull where relevant, and reads the typed value. On failure it returns a fallback: null, 0, 0.0, decimal.Zero, false or default(DateTime). The nullable variants and ToByteArray return null instead. OnConversionError is the hook for reporting failures. None of that needs touching. The problem is purely how the methods attach to the reader type.

Extension status has real costs here. A method called ToString that takes a string key shows up beside object.ToString on every reader, which is misleading. Names like ToInt32, ToBool and ToDateTime are generic enough that another library could define extensions with the same signature on IDataReader. If both namespaces are imported, any call site in instance form fails to compile as ambiguous. These helpers also depend on module-specific machinery, namely the ordinal cache and the conversion error event. That argues for a visible, explicit call through the owning class rather than something that looks like a built-in member of the interface.

I see a few alternatives. I could rename the methods to something less collision-prone, for example with a prefix. I could move them into a sub-namespace that callers opt into. I could make the class non-static. Renaming churns every call site and still leaves the reader's member list cluttered. A separate namespace only defers the clash to whoever imports it. Changing the class's static nature would affect GetCachedOrdinal and the event. Dropping the `this` modifier from each signature is the smallest step. The names stay, the parameter order stays, and the bodies stay. The only thing lost is the ability to call them with instance syntax.

That lost syntax is the thing to check. Any caller that writes reader.ToInt32("Id") will stop compiling once these are plain statics. Nothing else in the project is being edited alongside this, which probably means existing callers already use the static form ClassName.ToInt32(reader, "Id"). I still need to search the project for instance-style calls on IDataReader to confirm that. The ToString case needs extra care. With the extension gone, reader.ToString("x") will not quietly bind to something else, because object.ToString takes no arguments. So a missed call site shows up as a compile error, not a silent behaviour change. I also need to drop all thirteen modifiers together. If even one stays, the class is still an extension container, and the inconsistency would confuse later readers.

There are no runtime edge cases introduced. Nullability, DBNull handling and the fallback values all come from the unchanged bodies. GetCachedOrdinal is called the same way, so the ordinal caching keys are unaffected. External assemblies that consumed these as extensions would be source-broken, but the change is binary-compatible at the IL level for static-form callers. Removing `this` only drops the extension attribute, and the method signatures are unchanged.

A test should call each helper through the class with a reader holding a normal value, a DBNull, and a missing column. It should assert the same results as before: the typed value, null or the documented default, and the same OnConversionError behaviour on failure. A compile-level check that the helpers no longer resolve as reader members isn't practical as a unit test. The build itself covers that, together with a search for leftover instance-style calls.